The item drag-content class that lives in the CalratecUI holder namespace (ItemCalratecDraggableHolderContent) does not yet plug into the Candide UI's drag, drop and shop code. Shop buying and similar code still refer to the old Candide-named item content. It should work as Candide draggable content, with everything referring to one item content type.

Today the shop holder content's drop handler switches on its parent's CandideHolderType. For Undefined it throws an IxbelioDevelopmentException whose message uses nameof(ItemCandideDraggableHolderContent). The item content class in Calratec.CalratecUI.Components.Holder still implements the Calratec-side interface and types. So the Candide split mocks, the shop display and the special-interaction handler cannot pass it around as ICandideDraggableHolderContent. I am switching that class over to ICandideDraggableHolderContent, CandideHolderBase, CandideHolderType and CandideExtendedInteractionsHandler. Callers then refer to ItemCalratecDraggableHolderContent, and the money content is handled the same way.

In this file the only needed edit is the nameof inside the Undefined exception message. That also means adding a using for Calratec.CalratecUI.Components.Holder, so the name resolves and the message names the type that actually exists. Nothing in the buy path changes. ShopManager.TryBuyItem gets the same arguments. Any remaining references to the old class name elsewhere still need a look, since they will stop compiling. A test should check that dropping shop content on an Undefined-type parent still throws, with the new type name in the message.